On the credit return screen, the title and the labels of the input boxes can't be read under Mono. They are drawn in the same colour as the white background behind them, apparently because ActiveCaptionText is white there. The existing test for listing credit bills should also fail whenever any of these labels is drawn in the screen's own background colour, so the problem can't come back unnoticed.

The test CreditBillsAreListedByTypeNameInvoiceAndDate opens the main window and adds two credit bills. It opens the credit return control through menu_crereturn, then checks only the rows of dgvCredit_details and the messages shown. Nothing in it looks at how the labels are coloured. So a title or caption drawn with a foreground equal to the control's BackColor passes unnoticed. Under Mono that happens with ActiveCaptionText, which comes out white. The actual colour fix is probably in the control's designer code and still needs a look.

Inside the same Ui.Run block, I'll take Label4, Label11, Label3, Label1 and Label2 from Uc_credit_return1. I compare each one's ForeColor with the control's BackColor by ToArgb, so that a named system colour and a plain colour of the same value still match. The texts of any matches are joined into one string, and after the run the test asserts that string is empty. That way a failure names the unreadable labels. The existing order and assertions of the test stay the same.

Running these UI tests back to back under Mono is also fragile. The finalizer thread frees the old forms' fonts in libgdiplus while the next start creates new ones. So the reset in Program forces a collection and waits for pending finalizers after clearing the forms.